The invoice (sales) report misbehaves in several ways. Entering only a to-date loads nothing and shows no message. The period shown in the title can come out wrong or fail depending on the SQL Server login language. Any error only goes to the log, so the user just sees the wait form close. Saving a layout fails outright until a stored layout has been opened once. Saving as .dat empties the grid. Reloading a saved layout can corrupt quotes in it. The report should load for any filled date, report errors visibly, and save and restore layouts faithfully.

Right now btnProceedSR_Click chooses its parse path only from dEFromDateSR.Text. A "-" selects dd-MM-yyyy and a "/" selects dd/MM/yyyy. The outer guard accepts a blank from-date as long as the to-date is set, and in that case neither branch runs. The grid has already been set to null, so the user is left with an empty report and no explanation. I want the separator to come from the from-date, or from the to-date when the from-date is blank. The isnull helper already treats blank and all-space text as missing, so isnull(dEFromDateSR.Text, dEToDateSR.Text) gives exactly that choice.

That change brings out a latent bug. In the dash branch the from-date fallback is "19/09/1990", but it is parsed with "dd-MM-yyyy". The fallback could never be reached before, because that branch only ran when the from-date contained a dash. Once the to-date can pick the branch, the fallback will throw, so it has to become "19-09-1990". The slash branch's fallback already matches its own pattern.

The period caption is built by sending the dates to the server as '...' literals assigned to a DateTime variable, written as yyyy-MM-dd. For the DATETIME type that form is not language-neutral. Under a dmy date format the server can swap day and month or reject the value, which gives a wrong caption or an exception. yyyyMMdd is read the same way regardless of culture or login language, so I am switching both branches to it. The same pattern appears in the other report forms, and they need the same fix.

The catch block in btnProceedSR_Click only writes to the error log and closes the wait form. I am adding a MessageBox with the exception text after the log write, using the same "AlriTra Alert" caption style, so a bad date or a server failure is visible to the user. A date with no separator at all still loads nothing. That is unchanged and still silent.

Saving has three problems. First, the save handler unconditionally reads StartupPath\ImportReport.xml. That file is only written when a load routine such as FrmSalesAnalysisReport_Load restores a stored, non-empty layout, so on a fresh install the read throws and nothing is saved. I will treat a missing file as empty content instead. Second, the .dat branch sets pivGridConSalesReport.DataSource to null before calling SavePivotGridToFile. That probably drops the data the .dat format is meant to carry, and it certainly blanks the on-screen grid, so I am removing that line. Third, the save path doubles single quotes so the XML fits inside the N'...' literal. The server parses that escape, so the stored Layout already has single quotes. The load path then runs Replace("''", "'") again, which collapses any genuine doubled quotes in the XML and can break the layout. I am removing that replace here, and the same undo in the other load routine needs the same change. The comments that describe the old behaviour also have to change.

For tests, I would check four things. Leaving the from-date blank with a to-date of either separator should load data from 19-09-1990, or 19/09/1990, up to the to-date. The caption should show correct day and month names for a date with a day above 12 under a dmy server language. Saving a layout with no ImportReport.xml present should succeed. A layout containing an apostrophe should round-trip unchanged, including one that contains two in a row.